When a diagram card's subcaption contains a line break, it spills onto the next card line and overlaps the text drawn below it. On the deflection diagram, the "Y neg Z neg" subcaption collides with the ratio line. Each card entry should stay on its own single line.

The card paint code draws caption, subcaption, title and, in result mode, xyDataView at fixed vertical offsets. Each offset is cardPadding plus a multiple of cardLineHeight. DrawString renders the subcaption text as given, so an embedded '\n' pushes its second part down by a line. That second part then lands on the title row. For the deflection diagram, this means "Y neg" and "Z neg" split apart and the second half lies over the next entry. Rather than reflowing the whole layout to count lines, I'll flatten newlines in the subcaption to spaces. That keeps the fixed one-line-per-entry layout intact. A null subcaption still falls back to the empty string before the replace. Only '\n' is handled, so a stray '\r' would probably still need a look. The other entries aren't changed here.

The test should paint deflectionDiagram into an SvgGraphics and assert that the output contains ">Y neg Z neg<" as one text run.